When a user pins a news source to the Start screen and later deselects it on the sources search page and saves, the pinned tile stays. It then points at a source the user no longer follows. Saving the chosen sources should also remove the Start tile of every source left out, so the Start screen matches the saved list. This has to work for RSS sources too. Their page links currently carry raw feed addresses, which makes them awkward to match reliably. A test should show the tile going away once the source is dropped and the selection saved.

Today GroupedSourceListPanels.SaveSelectedSources writes the chosen sources into settings, the sourceList entry and the per-source metadata, and a new search page starts from them. Nothing looks at Start tiles. A tile pinned from the sources list through TileManager uses the source view model's QueryString as its navigation URI. That tile survives the source being dropped. Saving needs to work out which previously saved sources are no longer selected and remove any ShellTile whose NavigationUri matches the query string each of them would produce. I still need to check how the save path reaches the old list so I can compare it with the new one.

Matching tiles by their URI only works if the URI is stable and parseable. For SourceType.RSS the query string is built from UrlUtils.MultiNewsPageUrl. The encoded RssFeeds go in the slot other source types fill with the source's identity, and the raw, unencoded RssFeeds go in the last slot. Feed URLs contain characters like ? and &, so that trailing value can spill into the page's other parameters. I'll put the encoded source Id in the identity slot and encode RssFeeds in the last slot. That way the URI reliably names the source, and the feeds still reach the page intact. I could instead keep the feeds as the identifier and compare feed strings. But a source's Id is what the saved settings are keyed by, so using it keeps pinned URIs and the saved list aligned. Tiles pinned with the old RSS form probably won't match after this, and I accept that.

Edge cases: removing every source should leave sourceList as an empty string, not a stale value. A source that is still selected must keep its tile. Tiles for sources never saved through this page shouldn't be touched.

The test needs an RSS source in the test data. I expect a "Harbour Radio" entry in the same category as Metro News, which means the existing lookup of Metro News by position (Last()) breaks. I'll select it by display name instead. Pinning through TileManager in the test host probably needs the app's PrimaryColor resource, so the test setup should register one the way App.xaml would. The test should select the RSS source, save, pin it the way the list does, and confirm the tile exists. Then, on a fresh page that keeps settings, it removes the source, saves, and checks that sourceList is empty and no active tile has that query string.